When the server sends a short tournament response, with only the first couple of lines and no wait list or chat line, the client currently ignores the whole update. The tournament state, match password and other header fields are lost. Short responses should still update what they carry and treat the missing parts as empty.

ReadTournament currently returns early unless there are at least four lines. The reason is that it indexes lines[2] for the '#'-separated wait list and lines[3] for the URL-escaped chat text directly. Other fields, such as matches from index 4 and the header fields read through Line(f, ...), already go through the Line helper. I assume Line returns an empty string when the index is out of range, and that needs a quick check. Because of that guard, a valid but shorter response with no wait list or chat is dropped completely.

I'll lower the guard to two lines and read indices 2 and 3 through Line, so missing entries become empty strings. An empty wait list then splits into a single empty entry, which the existing empty-string filter skips. UnEscapeURL of an empty string should give an empty chat. The loop from index 5 is already bounded by lines.Length. A test should feed two-line and three-line inputs and check that the state updates, the wait list is empty and the chat is empty.